When an exclusion application is created in the document form, I fill it in, press "Сохранить" once and then "Отправить в CYVEZA". Under Mono the send is still refused, as if the document had unsaved changes, even though it was just saved. Sending before saving should stay refused. But after a single save, the application should go out. The package files should land in the export folder for the disk, and the document should be marked as sent for approval. Users should not have to save twice, or reopen the form, to send a document they have already saved.

In the form's save path, the document row is added to its table if it is new and then passed to dm.SaveDocument. Afterwards the bindings of mtbMODIF_DATE, tb_ORDOC_COST_FULL and tb_ORDOC_COST_OST are re-read with ReadValue, because saving may change those fields in the row, and the method returns true. The send button then apparently decides whether the document is still unsaved, probably from the row's state. Under Mono, a text box bound with OnPropertyChanged seems to push the freshly read value straight back into the row. That write marks the just-saved row as modified again, so the send is refused right after a successful save.

I don't want to drop the ReadValue calls, since the form does need the values that saving produced. Changing how those controls are bound is a wider change that could affect editing behaviour elsewhere. Loosening the send check is also wrong, because it must keep refusing documents that really are unsaved. The narrow fix is to call AcceptChanges on rowDocument after the re-reads. The row has just been persisted and what was written back holds the same values, so marking it unchanged reflects the truth. It does no harm on runtimes where no write-back happens. This needs to stay inside the success branch, so a failed save leaves the row dirty.

The test should drive the real form rather than the data manager. I'll open a fresh base and add an asset with an amount. I'll also add a document type with CPRUT_ID 3, the exclusion kind that registry packages bring. Then I'll open FormDocument in Add mode for "DelObject" with that asset, choose the type, and enter a code and a date. Message boxes appear along the way, so a timer clicks their OK buttons to keep the test from blocking.

The test should pin down both sides. Pressing send before saving must leave no 4_Disk export folder. After exactly one press of mnbSave followed by send, that folder must hold exactly a .p00 and a .ppi file. After reloading the data set, the single document's decision type must have the dev_code "SentForApproval".